The power-up selection and spawn code uses bare integers (1 through 8, with 0 meaning no power-up) to identify each power-up. These appear in the switch that picks the animation name, in the rules that drop an unwanted roll, and as indexes into bPowerUpSpawned, which the power-up handlers also reset. Nothing ties these numbers to the power-up names the rest of the game already uses, so it is easy to misread a rule or reset the wrong slot. I want every use to refer to the power-ups by name. Game behaviour should not change at all.

Right now the spawn code identifies power-ups by bare numbers. The switch on nSelectedPU maps 1 to "crippler", 2 to "speedup", 3 to "extranuke", 4 to "extralife", 5 to "guns", 6 to "doublepusher", 7 to "randompu" and 8 to "sloweddown". The filtering after the roll also uses numbers. It drops a 4 when nLives is over 3, drops a 3 when nNukes is 3 or more, and drops a 6 while bCrippledPusher is true. Any of these becomes 0, and a 0 returns before bPowerUpSpawned[nSelectedPU] or bSpawnedPU is set. The speed-up and double-pusher handlers clear bPowerUpSpawned[2] and [6] the same way.

The game already has a PowerUpType enum, since nCurrentPowerUp is assigned PowerUpType.SpeedUp and PowerUpType.DoublePusher. I can use it directly. Its values need to match the numbers used today, with None as 0, Crippler as 1, and so on up to SlowedDown as 8, and I should confirm that before relying on it. Turning nSelectedPU and the bPowerUpSpawned index into enum-typed values would be a wider change, because nSelectedPU is assigned from a loop index and used to index an array. For this pass, casting with (int)PowerUpType.X keeps the types the same and changes only how the code reads. Within the class I can write PowerUpType directly. From the doublepusher handlers it has to be GameGuts.PowerUpType.

The edge cases are all about the integer values. If any enum member does not equal the number it replaces, the switch cases, the filters and the array slots would silently shift. The comparisons must stay exactly the same: lives greater than 3, nukes at or above 3, and the pusher-crippled check. The None early return must still come before the spawned flag is set. A useful test rolls each index from 0 through 8 and checks that the chosen name and the bPowerUpSpawned slot are unchanged. It should also check that ExtraLife, ExtraNuke and DoublePusher are still suppressed under their existing conditions.